The scene dump in Host looks up each component twice for every active GameObject: once to check it exists and again to read its value. The goal is the same printed output from one lookup per component type, so the dump is cheaper and easier to read.

Right now the loop over GameObject.scene checks each active object for Text, Slider and Camera with GetComponent, and on a hit it calls GetComponent again to read text, value or fieldOfView. That means two lookups per present component, and each condition repeats the same generic call. I want to fetch each component once into a local (text, slider, camera), then test those locals against null and read from them.

The printed string has to stay exactly the same. That means the name, the position, then the same fragments in the same order (text, value, fieldOfView) with the same spacing and quoting. One thing stays the same: all three lookups still run for every active object, including when some return null. That is at most three calls versus up to six, so it is never worse. Any test should confirm that the console output for a scene mixing objects with and without each component is unchanged.